Through the management interface, a node's cache log text can already be read, but its memory dumps in the log-files/dumps folder cannot be listed or deleted remotely, and the node's licence cannot be deactivated remotely either. Management tools need all three operations.

The interface today ends with GetCacheLogs, which returns the text of each named log file, or an "ERROR: " string with the reason it could not be read. Dumps do not fit that pattern. They are large, so a caller needs metadata rather than contents. I will return FileMetaInfo entries with name, creation time and size from GetMemoryDumpList. If the dumps folder does not exist yet, the method should return an empty array rather than fail. The size is given in whole megabytes, because the length is divided by 1024 * 1024. RemoveMemoryDump returns false when the file is not there instead of throwing. It keeps only the file-name part of its argument, so it only touches entries in the dumps folder.

DeactivateNCache hands the key and the manual flag to the licensing helper and returns that helper's message. After the call, it refreshes the cached server licence info through GetServerLicenseInfo(true), so later queries reflect the change. Every implementer of the interface, along with any remote proxies and callers, probably needs updating to match. Tests should cover these cases: an empty list when the folder is absent, sizes reported in megabytes, false for a missing dump, and true plus an actual deletion for an existing one. A name that includes directory parts should resolve only inside the dumps folder.